Card layering on the table is wrong. A card that sits on top of others reports a layer equal to the sum of all its supporting chains rather than its real depth. The ancestry check also misses a card's direct parent. Both need fixing so that stacking and uncovering behave correctly.

GetCardLayer starts at 1 and adds the full layer of every father. A card resting on two single-layer cards therefore comes out as layer 3 instead of 2, and the value grows quickly in wide stacks. The layer should be one more than the deepest father, so I take the maximum of each father's layer plus one, starting from 1 so that cards without fathers stay at 1. IsFathers only recurses into each father's own ancestors and never compares the father itself with fcd. A direct parent therefore isn't recognised unless it also shows up deeper in the chain. Adding a check of cd.father[i] against fcd.id before recursing fixes that, and the early return stays the same.

A test on a real level should pin down a known layer for a card. It should also cover a positive and a negative ancestry case. The level 4 test asserts layer 3 for the first card and checks ancestry against cards 20 and 27.